This item-editing component no longer builds against the current released ASP.NET Core Blazor packages. It still uses the older framework names for the render tree builder and for the click and change event argument types, so the compiler rejects its render method override and its event handler wiring. The rest of the app is being moved to the released framework at the same time. The component should compile and render as it does today, with the same markup. Its Remove button and its description, value and tax inputs should keep raising the same callbacks, and there should be tests that guard that behaviour.

The component builds its markup by hand in a `BuildRenderTree` override. The method takes a `RenderTreeBuilder` from the `Microsoft.AspNetCore.Components.RenderTree` namespace. It opens a div holding a Remove button and three inputs for description, value and tax. The button's onclick is wired through `EventCallback.Factory.Create<UIMouseEventArgs>` to `RemoveClicked`, which is a `Func<Task>` and takes no arguments. The inputs' onchange handlers are wired with `UIChangeEventArgs`. `DescriptionChanged` is async, casts `args.Value` to string and invokes `OnDescriptionChange` with the item id. `ValueChanged` and `TaxChanged` are plain actions that pass `Convert.ToDouble(args.Value)` into their reevaluation methods.

The problem is naming. In the released framework the builder lives in `Microsoft.AspNetCore.Components.Rendering`, the mouse event type is `Microsoft.AspNetCore.Components.Web.MouseEventArgs`, and the change event type is `Microsoft.AspNetCore.Components.ChangeEventArgs`. Because the parameter type of the override no longer matches the base `ComponentBase` method, the override fails to compile. Every attribute call that names the old event types fails too, and so do the three handler signatures.

I'm keeping the hand-written render tree and only swapping the type names. The summary above the method says the sequence numbers must stay fixed per element so the diff algorithm can match frames between renders, and a pure rename leaves every sequence number, element and attribute name as it is. I could also rewrite the handlers as inline lambdas, or turn the whole thing into Razor markup. Both would change far more than the build needs, and they would mix a framework upgrade with a restructuring. The method-group delegates stay. The `Func<Task>` overload for Remove still works with `MouseEventArgs` as the type argument, because the callback ignores the event args.

On edge cases: `ChangeEventArgs.Value` is still typed as object, so the string cast in `DescriptionChanged` and the `Convert.ToDouble` calls behave exactly as they do now. The rename does not change how a missing or non-numeric value is handled. I'm not touching that behaviour here, but it probably deserves its own look later. The `OnRemove` and `OnDescriptionChange` invocations also stay as they are.

The same migration runs across the app. `ListingPage` and `ListItemComponent` need the new builder namespace in their overrides. `TestPage2` moves from the injected `IUriHelper` and `GetAbsoluteUri()` to `NavigationManager` and its `Uri` property, and from `OnInitAsync` to `OnInitializedAsync`. Hosting has to register Razor Pages and server-side Blazor, map the Blazor hub, and fall back to the host page for any other address. I should also search the rest of the project for leftover `UIChangeEventArgs`, `UIMouseEventArgs` or `RenderTree.RenderTreeBuilder` references, since any one of them keeps the build red.

For tests, the bUnit page tests and the host test cover the pages and the fallback routing. For this component, a test should render it and click Remove, then check that `OnRemove` receives the item id. It should fire a change on the description input and check that `OnDescriptionChange` gets the id paired with the typed text. It should also fire numeric changes on the value and tax inputs and check that the rendered output reflects the reevaluation.